In TorpedoView's aim-arc clipping, the boolean named `dot1` does not say what it holds: whether the side and forward dot products share a sign. Related code elsewhere has similar vague local names. These should be renamed so the clipping branch reads clearly. Behaviour must not change.

The clipping code compares `Mathf.Sign` of AimSegment's forward dotted with `transform.right` against the same forward dotted with `transform.forward`. It stores the result as `dot1`, which sounds like a dot product. In fact it is a bool that picks which end of the arc gets clipped. When it is true, MinClipFraction is set to the negated clip fraction and MaxClipFraction to 0.5. The comment above it already says "share a sign", so `sameSign` matches both the comment and the value's type. I only rename the variable. The comparison and the branch stay exactly as they are.

This is part of a wider naming cleanup. The same kind of rename applies in TorpedoSegmentView (`clippedFrac` holds degrees, not a fraction), LightBeamAnimator, HealDroneEffect and ThrottleGauge, where each comment that mentions the old name gets updated too. No test is needed beyond confirming the build compiles and the torpedo arc still clips on the same side.